This reporting code carries some dead weight. ChangesToDB, SnapshotProcessor and SnapshotProcessorGPO each copy a CTaskInfo into a private field in the constructor and never read it again. That produces unused-field warnings and suggests a dependency that does not exist. Separately, the zero-session match on a Sessions row (product id, domain name compared case-insensitively, session number "0") is written out twice, once when listing zero sessions and once when removing them. If the two copies drift apart, finding and deleting can disagree. I want the cleanup done with no change in behaviour and no change to any public constructor signature.

Today ChangesToDB, SnapshotProcessor and SnapshotProcessorGPO each take a CTaskInfo, store it in a readonly taskInfo field, and never use that field in the parts of the class I can see. I probably still need to search each class for any other read of taskInfo before deleting the field. If there are none, removing the fields only clears compiler noise. In the class that owns folder and domainName, ZeroSessions filters SqlStore.Read(folder, "Sessions") with an inline lambda. The removal path has a copy of the same lambda passed to RemoveAll. The condition is: the row has at least 4 columns, row[0] equals product.ToString(), row[1] matches domainName ignoring case, and row[2] is "0".

I'll move that condition into one private predicate, IsZeroSession(row, product), and have both FindAll and RemoveAll call it. This keeps the "exists" check and the delete using the same definition of a zero session. The other option is to have the removal path call ZeroSessions and then delete the returned rows by reference. That reads the store twice and depends on list identity, so a shared predicate is simpler and keeps the single read. The predicate has to use exactly the same test as today: the Length >= 4 guard stays first, so short rows never get indexed past their end. Comparing product as a string, the case-insensitive domain match and the exact "0" all stay as they are.

The constructors keep their CTaskInfo parameters even though nothing stores them. Dropping the parameters would break every caller, and the task says no signature changes. Nothing outside these classes should be affected. Within ChangesToDB, sessionTime stays.

For tests, I want a Sessions set that includes rows of fewer than four columns, a domain that differs only in case, a different product, and a row whose session number is not "0". Then I'll check that IfZeroSessionExists and the removal path pick out the same rows, and that the removal count matches ZeroSessions(product).Count when both run over the same data.